Filters for the object-select control do not seem to get a native counterpart when a user subclasses them. The native control therefore cannot call back into the managed filter. Plain, simple-text and document-backed filters should each be backed by the matching toolkit filter, so user-written filters actually take part in matching.

As far as I can tell, ObjectSelectControlFilter and ObjectSelectControlFilterSimple have no constructor that creates a native object. A subclass therefore never calls InitUiObject, and GetUiObject has nothing to hand the glue. The simple filter reads its text from the native filter on every access, so it needs a native filter that actually stores that text.

I plan a protected parameterless constructor on each class that picks the right native kind. The base class uses "ApiObjectSelectControlFilter", which asks the managed object for everything. The simple class uses "ApiObjectSelectControlFilterBase", which keeps the user's text. An internal constructor taking the kind string lets ObjectSelectControlFilterFromDoc chain through the simple class with "ApiObjectSelectControlFilterFromDoc". That is better than a separate Init call, because each object creates exactly one native filter, and keeping the kind-taking constructor internal stops outside code from choosing arbitrary kinds. A test should check that a user subclass of the simple filter reports the text passed to Reset. It should also check that the document filter is valid only once a Document is set.